When a shared PDF page is registered with the server, the page scale is written using the device's locale. On locales that use a comma decimal separator, a value like 1,5 is sent instead of 1.5. The scale should always be sent in one fixed format whatever the device locale is, so the server reads it the same way for every user.

Right now the page-registration request builds `pageScale` by calling `screenParam.scale.ToString()` with no culture argument. That uses the current culture, so a device set to a comma-decimal locale sends "1,5". The existing comment even admits the separator depends on locale. The value then goes into `GimmickContentPdfPageRegistContainer.GetRequestData` as a string. Whatever parses it on the other side probably expects a period, so a comma breaks or misreads the scale.

The smallest fix is to format with `CultureInfo.InvariantCulture`, which always gives a period and no grouping. I'd rather do that than change the culture app-wide, because that would affect other UI formatting. I'll update the comment to match. Any other places that parse or format this scale, like the receiving side reading it back, still need a look for the same assumption. A test should set a comma-decimal culture, such as de-DE, and confirm that a scale of 1.5 comes out as "1.5".